On Mono, adding a database message to a row of the send grid while on bus does not settle. The code that fills the row's cells from the message runs inside the cell-change handling, and every cell write fires the change event again, even when the value is unchanged. The handler's own writes then start the handling over, in a chain that never ends. The added message should be filled in once, be ready to send at once, and raise warnings only for changes the user makes. Behaviour on .NET should stay the same.

Today, when a message is picked for a row, the handler writes IsExtendedId, STRMESSAGE, STRCOMMENT and Dlc straight into the row's cells. It then calls CreateSignalList, UpdateData and MultiplexorIndicator. The disable branches of SetFDFEnabled and the matching remote-frame and bit-rate-switch helpers always write false into their check box before locking it. On .NET, writing an equal value is quiet. Mono raises CellValueChanged for every write, so the handler's own writes start it again and the chain never ends.

I want to skip a write when the cell already holds the value. I will put this in one small static helper that compares with the static object Equals, which also handles null, and assigns only on a difference. A reentrancy flag that ignores CellValueChanged while the handler runs would also work. But the comment says values go through the cells so the bound item receives them as edits. A blanket suppression could drop edits the bound item needs. The equality guard keeps every real change and only removes the echo. The ReadOnly assignments stay as they are, since they are not value writes.

One edge case needs a look. Equals on boxed values compares type as well as value. If the grid stores Dlc or the bool columns as a different type than the message property, the guard will always write. The loop would then probably continue for that column. I need to check the column value types against what the message exposes. Every write site in this handler path has to use the guard, because one unguarded equal write is enough to restart the chain.

The test should go on bus with two channels, add a database message to the grid and count CellValueChanged in a handler registered ahead of the grid's own. The count gives a hard stop, so a regression fails the test instead of hanging it. It should check that the message is sent at once and that a warning appears only after the user's own change. The existing send test also needs a fix. The Send button resets only when the sender's end reaches the grid's thread, so the test should wait for the button text instead of the SendingActivated flag.